Our power supply driver sends voltage, current, overvoltage and overcurrent setpoints using the PC's regional number format. On machines set to a locale with a comma decimal separator, a value like 3.3 V goes out as "3,3", which the instrument misreads or rejects. Setpoint commands should always use a period decimal separator, whatever the host locale.

Right now the setters build SCPI strings by concatenating a number straight into the command. Examples are ":VOLT:LEV " + volts, ":CURR:LEV " + amps, ":VOLT:PROT " + thresholdVolts, and ":CURR:LEV " + thresholdAmps in the overcurrent path. Concatenation formats with the current thread culture, so a German or French Windows install produces a comma. SCPI expects a period, and a comma is a parameter separator there, so the value is probably truncated or the command errors. I'll format each value explicitly with CultureInfo.InvariantCulture at these four call sites. Changing the thread culture globally would also work, but a library shouldn't change its caller's process-wide state.

Other numeric formatting in the file, and any parsing of query responses with double.Parse, probably needs the same look; I'll check that separately. Integer literals like ":CURR:PROT:STAT 1" are unaffected. A test should set CurrentCulture to de-DE, call each setter with a fractional value through a mock transport, and assert that the sent string contains "3.3" and not "3,3".